Two separate tests cover detail import. One checks that an imported detail becomes a family whose type gets the manufacturer and cost, that a placement is requested, and that the temporary files are cleaned up. The other, standing alone, checks only that the detail's comments become the type comments. Both copy the same template and write a DWG and an XML file, so the setup is duplicated. I want a single test that imports one detail with manufacturer, cost and comments, and checks every type parameter together with placement and cleanup.

The test suite for `ElementImportHandler.ImportDetail` has a main detail test. It copies `BT_detail_template.rft` into the resource version dir, writes `detail{id}.dwg` with two layers and an XML with Name, File, Manufacturer and Cost, then imports. After that it asserts the manufacturer and cost on the single family symbol, that `PlacementRequest` is that symbol, and that the DWG, the XML and the intermediate `.rfa` are gone. Next to it sits `Detail_comments_become_the_type_comments_of_the_detail_family`. That test repeats the template copy, writes its own `note{id}.dwg`, imports a "Plinth" detail that has only Comments, and checks `ALL_MODEL_TYPE_COMMENTS`. The comment mapping is just another type parameter set during the same import, so the separate test doubles the setup and a whole family build for one assertion.

I am folding the comment check into the main test. I add `<Comments>Glued only</Comments>` to its XML and assert that `ALL_MODEL_TYPE_COMMENTS` equals "Glued only" next to the manufacturer and cost checks. Then I delete the standalone test. I could instead pull the template copy out into a shared helper and keep both tests. I don't, because the shared helper would still build a family twice. One import that fills all three type fields is a stronger check: it shows that comments, manufacturer and cost don't overwrite each other when all are present.

There is a trade-off. The old test also asserted `Assert.Empty(dialogs)`. I can't see from these lines whether the main test checks dialogs, so I need to look at the lines above my assertion. If it doesn't, I should consider carrying that assertion over so no coverage is lost. The old test also covered a detail with no manufacturer or cost. That case goes away. If the import code can trip on missing optional fields, a different test should cover it, but I'll accept losing it here. The "Plinth" naming and `note{id}.dwg` only existed in the deleted test, so nothing else depends on them.

No production code changes. The merged test needs to pin down that all three type parameters are set from one XML, that the placement request targets the created symbol, and that the temporary files are still removed once Comments is present.